Two enrolment tests, the BioStation one and the BioStation 2 one, each spell out the same USB enrolment routine: two fingers presented to the simulated scanner, a click on Enroll in the BioMini enrol dialog when it opens, then a click on the form's "enrol by USB" button. The copies can drift apart. A change to how USB enrolment is driven, such as a different finger order or template size, would have to be made twice. The routine should be written once and shared by both tests. What each test asserts afterwards should stay exactly as it is.

In EnrolmentTests, the BioStation test and the BioStation2 test each open their fingerprint form through CardHolders.OpenForm. Each then makes the same calls: Suprema.UFScanner.PresentFinger with Bytes(1, 384) and Bytes(2, 384), both at quality 80, then WhenOpen(Of FingerprintManagementBioMini_Enroll) set up to click btnEnroll, and finally Click on the form's btEnrollByUSB. The only thing that differs is which form's button gets clicked. Everything that follows is specific to each test. The first checks the message sequence and the Data_Person_Fingerprint_BS row. The second checks the checkboxes, the BS2 user view and what reaches the terminal.

I'll pull the shared part into a private helper that takes the button as a Control and does the four steps in the same order. The order matters. The fingers must be queued and the WhenOpen handler registered before the button is clicked, because the click opens the modal dialog and the handler has to be waiting for it. Keeping the exact sequence inside the helper means neither test can get it wrong.

I considered passing the form instead and looking up btEnrollByUSB inside the helper. The two forms are different types, so that would need reflection or a shared interface. Passing the control is simpler and typed. Click presumably accepts a Control already; that still needs checking. I'll also add a short comment saying the helper enrols two fingers through the BioMini dialog the button opens, in the style of the other comments in this class.

Nothing in the tests' expectations changes. The BioStation test still expects "Place the first finger…", "Place the second finger…", "No error." and the 384/768 checksums. The BioStation2 test still expects two fingers and userID 1. Both tests should pass unchanged with the helper in place, and that is the check that the refactor changed no behaviour. A similar tidying is happening elsewhere in the test project for the file dialog's desktop folder, but that code is separate and doesn't touch this class.